The domain entities no longer agree with the status and source enums they use. The purchase order code still refers to an OPEN purchase order state and a HISTORICAL_SUPPLIER_RECEIVING price source. Other entities have the same kind of stale names: tracking epochs, device activation challenges, peripheral operations, role checks and the product status type. The domain layer needs to use the current enum vocabulary again, so it builds and the state rules are stated in the names the rest of the system uses. Every transition and guard must behave exactly as it does today.

In the purchase order entity, three methods depend on a state named OPEN. `ApplyFulfillment` puts the order in OPEN when nothing has been received yet (received <= 0), in RECEIVED when received >= ordered, and otherwise in PARTIALLY_RECEIVED. It first rejects CLOSED or CANCELLED orders and orders with no `SubmitOperationId`. `Close` accepts OPEN, PARTIALLY_RECEIVED or RECEIVED. `Cancel` accepts DRAFT, READY or OPEN. So OPEN means "submitted to the supplier, nothing received yet". The expected-price validation also refers to a HISTORICAL_SUPPLIER_RECEIVING source when it requires `PriceSourceReceivingLineId`.

The cause is probably that the enum definitions now use SUBMITTED and HISTORICAL_RECEIVING, and these entities were never updated to match. The same mismatch shows up elsewhere. Tracking epochs check OPEN where the status is ACTIVE. Activation challenges check ACTIVE where it is ISSUED. Peripheral operations use REQUESTED where it is PENDING. Role gates compare against Manager and Operator where the role names are MANAGER and STAFF. The supplier mapping refers to TenantProductStatus where the type is ProductStatus. I'll confirm against the enum files that these target names really exist before I rename anything.

I could add OPEN and the old source name back to the enums as aliases with the same numeric values. I don't want that. Two names for one value makes persisted strings and any string-based serialization ambiguous. It also leaves the domain speaking a different language from the rest of the system. Renaming the references is the smaller change, and it keeps every rule intact: each old member maps one-to-one onto its replacement. `EnsureSubmittedOpenOrReceived` tests by exclusion (DRAFT, READY, CLOSED, CANCELLED), so it needs no edit. Its name still says "Open", and I may tidy that separately. The doc comment on `ApplyFulfillment` explains the outcomes. Its earlier sentences may still name OPEN, so I'll check and update them if they do.

A few edge cases need care. `ApplyFulfillment` with received <= 0 has to land back in SUBMITTED, not somewhere new. That covers a fully reversed receipt after a partial one: the order must become cancellable again, because `Cancel` allows SUBMITTED. Over-delivery still yields RECEIVED. An order that was never submitted still throws PO_NOT_SUBMITTED. `Close` from DRAFT or READY still throws PO_NOT_CLOSABLE. The role gates rely on declaration order, as the supplier mutation comment warns. STAFF must therefore sit in the position Operator held, or the reorder policy mutation will admit or refuse a different set of roles. I need to check the PlatformRole ordering.

Beyond these entities, I need to search for the old names in the rest of the project. Likely places are query filters, EF value conversions or seed data that store the status as text, API mappers, and existing tests. Any stored rows or migrations that hold the literal "OPEN" for purchase orders, or the old price-source name, probably need a data migration or a converter. Without one, existing records won't load.

Tests should pin down each purchase order transition by name. A submitted order with zero received is SUBMITTED, 4 of 10 is PARTIALLY_RECEIVED, and 10 or more of 10 is RECEIVED. Close succeeds from each of those three states, and Cancel succeeds from SUBMITTED but throws PO_NOT_CANCELLABLE from PARTIALLY_RECEIVED. A HISTORICAL_RECEIVING price without a receiving line id throws HISTORICAL_SOURCE_REQUIRED. For the other entities, tests should cover these cases:
- a challenge consumed once from ISSUED, then rejected on a second call;
- a peripheral operation that succeeds or fails only from PENDING;
- an epoch that closes only from ACTIVE;
- a role just below MANAGER, and one just below STAFF, being refused.